The Job 43 chat test only checks that two typed lines reach the chat server and return to the box. It never pushes the box past what it can show, never checks what gets sent, and never exercises the flood guard. The test should type three lines, including one long enough to need a second row, and confirm each is sent with its exact text. It should check that the box scrolls to show the newest line and drops the oldest, and that a fourth line sent inside the flood window is refused with the box's notice and not sent.

Today Job43_ChatLinesAndAnEmoticonSent captures frames 299, 399, 649 and 709. It expects two 6002/7002 exchanges, and at 399 it looks for both "hello all" and "see you" in the box. Two short lines fit without scrolling, so the test never shows whether the chat list runs down with the newest line at the bottom. It also never shows whether a row that wraps gets its real height, or whether the box refuses a flood. The setup in the other file now makes ChatScrollView's InfinityScrollView vertical and points ChatCellView.m_Rect at the row's own transform. That is what lets the list read each row's size from its text. Without it, scroll position and row size would probably be wrong or meaningless.

So the script types three lines, the middle one a long sentence, and I capture an extra frame at 379. At 379 the box should show "[Player] : see you" in the player colour and no longer contain "hello all". That fact pins the scroll-to-newest behaviour; asserting it only at 399 would not. At 399 the amber "Notice : Too many lines at once." should appear, and the answered count for 6002/7002 must be exactly 3. That proves the fourth line was blocked and never sent.

I also decode each 6002 request after its first byte and require the typed text followed by a terminator. A line that is cut short or badly encoded then fails here rather than only on screen. The empty-send check at 299 and the emoticon checks at 649 stay as they are.